The numeric edit box misbehaves in its list-style input modes: comma-separated integers and doubles, CSD, IOM, GIO and POINT. Typing a comma is rejected even where commas are the separator. Typing an intermediate value, such as a leading minus or a trailing separator, is rejected or throws while parsing partial input. In POINT mode, an entry with no second part after the inner separator fails. Users need to type these lists naturally, keystroke by keystroke, without the box refusing valid partial input or crashing on it. Final validation should still reject bad values.

Right now the key-press handler builds the prospective string, strVal, and runs it through IsValid, then through IsRange for both MAX_CHECK and MIN_CHECK when m_RangeCheck is on. After that, any ',' keystroke is swallowed outright. That last branch makes the comma-based types (CommaInt, CommaDouble, CSD, IOM, GIO, POINT) impossible to type. The fix is to keep rejecting commas only for types outside that list.

The parsing paths have a similar problem with partial input. For CSD and GIO, the inner Split on cSprt keeps empty entries. Input like "1:" therefore produces an empty string, and double.Parse or int.Parse fails on it. Adding StringSplitOptions.RemoveEmptyEntries matches how the outer split already works. For POINT, both the validation block and the range block read strPntVal3[1] without checking the array length. In the validation block it is parsed unconditionally, so an entry with no inner separator throws. I'll guard both places with a length check, plus the existing empty check where it is missing. The first element is still parsed as before.

The minimum check needs more care. While typing, a value is often below the minimum only because it is incomplete: a minimum of 10 means "1" is below it on the way to "15". The max check has to stay, because adding digits only grows the magnitude. I'll restrict the keystroke-time MIN_CHECK to the case where strVal is exactly "-". That still stops a lone minus sign when negatives are out of range, but no longer blocks prefixes of valid numbers. Whether the full minimum is enforced on leave or validate elsewhere still needs a look. I'd rather not drop the check entirely, so I'm keeping that narrow case.

Tests should cover several things. Typing commas in each list type should be accepted, and in plain Int/Double types they should still be rejected. CSD and GIO strings with trailing or doubled inner separators should not throw. POINT entries with nothing after the first part, or with an empty second part, should pass parsing while a present second part is still range-checked. With a positive minimum, typing "1" then "5" should work, and typing "-" alone should be rejected when the range excludes negatives.